The test suite's section headers and doc comments still carry "Job N" labels from an old work breakdown. Examples are "Job 10: statuses" and "Job 8: deck effects". Nobody reading the tests today knows what those numbers mean, so they are noise. The headers should describe only what each group of tests covers.

In EffectTests the three section dividers read "Job 10: statuses", "Job 8: deck (scroll) effects" and "Job 7: enemy abilities". The numbers point at a planning list that the code does not define, so they tell a reader nothing. Their order is also odd: 10, then 8, then 7. The descriptive part after each colon already names the group, so I keep it and drop the prefix, giving "Statuses", "Deck (scroll) effects" and "Enemy abilities".

The same labels are spread across the other test files. These include DeckEffectTests' summary, MapEventTests' note about the GameDataManager's Start, RelicShopTests' bare "// Job 9/11/13" markers, MiscTests' "Job 20/22/24" comments and the many "Job 2/3/12" lines in TitleTests. I clean those in the same pass so no stray job number is left. A bare marker with nothing else on the line gets deleted or turned into a blank line. A comment that carries real text gets reworded. No test logic changes, so the tests should still compile and pass exactly as before.